Nothing in the receive-payment tests covers reallocating a customer payment onto a sale together with a discount. I want that path checked. The event should get the next number in the receive-payment sequence and be marked as a transfer, and the sale's paid-to-date should include both the line amount and the discount. That way a regression in reallocation bookkeeping gets caught.

The existing tests in this class exercise InsertItem on the receive-payment service through helpers such as NewCard, NewSale and NewPayment. There is also a test refusing a payment of another customer's sale. The reallocation service, ISAPIReallocateReceivePaymentEventService, has its own InsertItem that takes the payment, a discount and a third argument I pass as null. I create it through _file.Application.CreateService, the same way the sale service is resolved. I give the reallocation an empty event id so numbering is left to the service. In a fresh file I expect "000001", but I should check that this matches how the numbering helpers behave in the other tests.

The test should assert three things. The first is the saved EventId. The second is that reloading the event through the receive-payment Service shows IsTransfer true, since a reallocation moves money and is not fresh cash. The third is that the sale's PaidToDate becomes 110, which is the 100 line plus the 10 discount. The PaidToDate check is the one that catches a discount being dropped or counted twice. No production code needs to change for this test.